The partner information class has a misspelled field, "parntnerInformations", that every member uses, and a comment on the static recursion field that guesses at how it gets set instead of documenting it. Both make the class harder to read and search. Please clean them up as part of a wider tidy-up of the person code, with no change to how partner information is stored, looked up or serialized.

PartnerInformations keeps one list of PartnerInformation entries in a readonly field whose name is misspelled. All returns it, Of finds the first entry whose Partner matches, Set removes any entry for the same partner and then appends, Remove deletes every match and reports whether it found any, and the serialization getter writes one child node per entry in list order. I rename the field to partnerInformations at its declaration and at each of those uses, which is a purely local rename because the field is private. The field name could matter if serialization read fields by reflection. The getter walks the list itself, so probably nothing depends on the name, but I still need to confirm that. I also delete the comment on recursionObject. It speculates that the field is never assigned in this class and only says what might happen elsewhere. I leave the declaration as it is, though how the field gets its value still needs a look.

The rest of the tidy-up follows the same spirit: clearer local names in the relative-collecting helpers, a clean region title, redundant casts dropped. A test should pin down that Set replaces rather than duplicates an entry for the same partner, that Of and Remove behave as before, and that serialized output is identical, including writing nothing for an empty list.